Several scripts carry misspelled identifiers, such as the completed-quest icon field in the quest item class. The typos make the code harder to read and search. They should be corrected so the names read properly. Scene object names and runtime behaviour must not change.

In QuestItem, the private GameObject field for the "achieved" icon is spelled iconClaer. It is assigned from transform.Find("iconClaer") during setup. Later it is toggled with SetActive(isClear) when the save parameters are applied. The misspelling is only in the C# name. The Find call uses the child object's actual name, which is presumably also misspelled in the scene or prefab. So I rename the field to iconClear and leave the string literal "iconClaer" alone, because changing it would break the lookup unless the asset were renamed too. The field is private, so the only references to update are inside this class.

This is part of a broader typo cleanup. The other cleanups follow the same rule: identifiers are renamed, and lookup strings like "removeParant" and "text_recavery" stay as they are. Some renamed members are public, such as SetStateus, GetPageObect and SetIconWhieteOut. Their callers elsewhere probably need updating and still need a check. A test only needs to confirm that the project compiles and that the clear icon still shows or hides according to the saved isClear flag.